Lane projectiles that pass through targets behave wrongly. A hero who has already been hit can be hit again on a later tick. Several heroes standing close together can use up several of the projectile's hits in one tick, each one hitting everyone in range. A projectile sent down a lane other than its owner's applies "same lane" and "different lane" filters against the owner's lane when it collides. The impact delay given to heroes mixes path fraction with world speed. I want each hero hit at most once per launch, one hit used per tick, consistent lane filtering, and a correct impact estimate.

Today `FindTargets` clears `_targets` and `_ignoreList` at the start of every call, then rebuilds the target list from `_match.ActiveHeroes`. It skips heroes on the ignore list, but the list has just been emptied, so that check never excludes anyone. When `Detect` hits a hero, it adds the hero to `_ignoreList`. The next `FindTargets` throws that away, so a piercing projectile with more than one remaining hit can strike the same hero again while it is still nearby. The comment above `FindTargets` says this outright. That is the core bug.

The fix is to clear the ignore list once per launch instead of once per search. The natural place is the setup code that already resets per-launch state: `_maxLanePos` and `_remainingHits`, where a `MaxHits` of zero becomes `int.MaxValue`. This matters if projectiles are reused, which seems likely given how much state that code resets. A stale ignore list would otherwise stop a new launch from hitting heroes that an earlier launch hit. `FindTargets` then only clears `_targets`. `Detect` also gets an explicit `!_ignoreList.Contains(target)` check, so a hero hit earlier cannot be hit again even if it is still inside the collision radius.

The collision loop has its own problem. For every target within 5 world units it calls `Detect` and decrements `_remainingHits`. `Detect` already hits everything inside the collision radius, so two nearby heroes in one tick run two full detections and spend two hits. The comment there describes this as intended, but it is not what a hit budget should mean. Breaking out after the first `Detect` limits each tick to one detection and one hit used. Any other heroes in range are still hit by that single `Detect`. I will update the comment to match.

The lane filter in `Detect` compares `target.LaneIndex` with `_owner.LaneIndex`, while `FindTargets` uses the projectile's own lane. The setup code can take an explicit lane index, and -1 means the owner's lane, so the two values can differ. A hero could then be pre-hit by `FindTargets` and rejected by `Detect`, or the reverse. Both checks should use `_laneIndex`. I still need to confirm that `_laneIndex` always holds the resolved lane after setup, including the -1 case.

The `dist` passed to `PreHit` divides a gap in path fraction by `Stats.Speed`, a world-space speed, so the units do not match. Dividing by `Speed` gives seconds, provided `Speed` is the path fraction per second. I expect it is, but I will check its definition before relying on it. The value is only used as a delay for `PreHit`, so nothing else should be affected.

Tests should cover four cases. First, a projectile with several hits passes one stationary hero and hits it exactly once. Second, two heroes near the projectile in the same tick cost one hit, and both still take damage if they are within the radius. Third, a "same lane" skill fired into a lane other than the owner's hits heroes in the projectile's lane, not the owner's. Fourth, relaunching a reused projectile lets it hit a hero that the previous launch hit. A check that the `PreHit` delay shrinks as the projectile gets closer would also help.